An item's owner shares can't be rebalanced once it has more than five owners. Raising one owner's share past 100 in total should take the excess from all the others, however many there are, so that items with six or more co-owners keep consistent percentages.

The rebalancing routine behind RateShareTrackBarCtrl holds the current shares in a fixed five-slot crntVals array, and the scan index i2 wraps back to 0 once it passes 4. The doc comment admits this: DataStruct may hold at most five entries. With a sixth owner, filling crntVals from DataStruct runs past the end of the array. And even with the array big enough, the wrap at 4 would mean the sixth owner never gives up a point.

I'll size crntVals from DataStruct.Count and wrap i2 at crntVals.Length - 1, so both agree with the real owner count. I'll also drop the five-entry limit from the comment. The requirements that Id_LPeople is present and that nobody goes below 1 stay in the comment. A test should pin down six owners at 50 and 10 each, with the slider moved to 60. The total is 110, so 10 points come off the five others round-robin, giving 60, 8, 8, 8, 8, 8. That checks both the array size and the wrap.